Several local variables across the app have vague, misspelled or cryptic names, such as `ws`, `apibis`, `posre`, `p7bRlt`, `tiemLabel` and `ststus`. They make the code harder to read and maintain. Rename them to clear, descriptive names without changing any behavior.

In the password-change view, after the change result comes back, the code creates a `BidOpenService` in a local called `ws` and calls `SendUserMessage` on it to tell the user whether the change succeeded. The name `ws` reads like a web socket and hides what the object is, so I'll call it `bidOpenServ`. Nothing else changes: the same `MessageInput` fields, the same texts and the same `MessageType.用户消息` cast. This is part of a wider cleanup that also renames `apibis`, `posre` and `p7bRlt` to names describing their results, fixes `tiemLabel` and `ststus`, and probably touches other files too.

The local here is purely local, so renaming it is safe within the method. Two renames need extra care. `timeLabel` is probably a named element in page markup, so the markup and any generated field must be renamed together or the build breaks. `status` is a parameter name, so any callers using named arguments would also need updating. No new tests are needed beyond a clean build and the existing behavior staying the same.